The purchase-list tests never open their forms the way a user does. They build the list form themselves, passing a hand-written query, and create the article tree with New and Show. Because of that, they cannot catch a broken menu item or a menu that loads a different query. The tests should open the shopping list and the article tree through the main menu, so they check the same path users take.

At present ComprasTests calls a shared helper, Listar("L", "ListaCompras", "lst_", ""). That helper creates a new F_Listar, sets TipoInfo, feeds CarregarInfo a SELECT it puts together itself, and shows the form. In the delete test, the article tree is opened with New F_Listas followed by Show. The tests therefore pass even if Principal's menu handlers are wrong, and the query in the helper could drift away from the one the menu really uses. The other test files are moving to the same approach. The generos tests now click Principal.mnu_Generos, and the sync tests open Diversos > Sincronizar from the menu. With that, the Listar helper has probably lost its purpose.

I'll replace the Listar call with Principal.mnu_Compras.PerformClick(). I'll open the article tree with Principal.mnu_Artigos.PerformClick() and then pick up the form using Aberto(Of F_Listas)(), because the menu creates the instance and the test has no other reference to it. Next I need to confirm that the menu handler for Compras assigns the shared fListar, since the later Botao(fListar.ToolBar, 9) and the item-count assertions depend on it. The tests should show that a menu-opened list behaves the same as before: it searches, edits, and deletes compras, and deleting from the tree still asks for confirmation.